The Sina Weibo invite-sharing test in the shop and item tests does not test the real share path. After the player confirms the share, the test sends the "OnWeiboShare" callback to the EventManager by hand. So it never checks that the invite text reaches the device's share plugin, or that the plugin's own report is what re-enables the Sina button and shows the success message. I want the test to run the share as it happens on an Android device. It should confirm the exact text that was posted and then see the success message, without faking the callback.

Today the test sets up a world that answers getRewardList and getInviteInfo, logs in, opens the rewards dialog and shows the invite code KAGE01. It then triggers WeiboShareSina. It checks that the confirmation box shows "Join me: KAGE01" and that mBtnSina's collider is disabled, then clicks Yes. It waits for the collider to re-enable and waits for the box to close. Then it pushes "OnWeiboShare" with "0,7" into EventManager itself before expecting the WeiboSuccessSina box. The success half of the flow is therefore driven by the test, not by the plugin. A regression in handing the text to the native side would go unnoticed.

The cause is probably that the test process does not report itself as Android, so the share never goes to the device plugin. I will set the GAME_PLATFORM environment variable to "Android" before the GameWorld is built, since the platform is likely read during startup. I will clear it in a finally block so no later test inherits the setting. The existing using block moves inside that try. I prefer this to keeping the hand-sent callback with extra checks, because only a real trip through the plugin proves the text and callback are wired correctly.

With the plugin in the loop, the re-enabled Sina button becomes the sign that the plugin reported the post. At that point I can assert that the last entry in IxdalorNative.Posts equals "Join me: KAGE01". Checking the last entry, not the only one, means earlier posts in the list cannot affect the result. I need to confirm that this fake records posts in the order they are made and answers with a success code the dialog accepts.

I will drop the wait for the box to become null. The plugin's report probably arrives soon after Yes is clicked, so the success box may already be open by then. A wait for null would be a race, or simply time out without being asserted. Instead I go straight to waiting for a box and check that its text is the localized WeiboSuccessSina value. Because the environment variable is process-wide, I still need to check whether tests in this class can run in parallel with others that read GAME_PLATFORM.

No other code needs to change, assuming the fake plugin already exists and responds. The test should pin down four things: the confirmation text, the button disabled while posting and re-enabled only after the plugin reports, the exact string handed to the plugin, and the success message that follows.